On a customer document object, looking up its collection follow-ups (for example with LeerGestiones) and finding none leaves the object believing the document itself is not stored. A later Grabar then tries to insert the document again instead of updating it. Saving or deleting a follow-up has the same kind of side effect. Follow-up operations should not change whether the document counts as saved.

In this class, `_isondatabase` describes the document. Grabar probably uses it to choose between insert and update. Yet the follow-up methods, which read, write and delete rows in `cobGestion`, also set this flag. Both read paths set it to true when a follow-up is found and false when none is. The follow-up save sets it to true and the `DELETE FROM cobGestion` path sets it to false. So a document loaded with Leer, whose follow-up lookup then returns nothing, is marked as not stored. Saving it afterwards duplicates the document. Saving a follow-up on a document that was never stored would wrongly mark it as stored.

The fix is to stop these four methods from touching `_isondatabase`. The flag should then change only through the document's own read, save and delete, which probably still set it, though I should confirm that. I could add a separate flag for follow-ups, but nothing I know of needs one. I should still check whether any caller relied on the flag after a follow-up call. The test should load an existing document, call LeerGestiones on a document with no follow-ups and confirm it returns false, then change amounts and confirm Grabar succeeds as an update.